The car customisation scripts are full of redundant noise: casts to a type the value already has, conversions the compiler already does, ternaries that assign to a field inside the expression and then assign the result to that same field again, and an object built only to be overwritten. The code is harder to read and review than it should be, and the self-assigning ternaries look like bugs even though they are not. I want these spots in the car texture, wheel, rim and related scripts simplified, with wheel saves, texture cycling, rim selection and weather setup behaving exactly as they do now.

In CarTexts the texture cycling reads `TireTextuerCount = (TireTextuerCount < TireTexture.Length - 1) ? TireTextuerCount += 1 : TireTextuerCount = 0;`, and the disk texture cycling has the same shape. Each branch writes the field, and then the outer assignment writes the branch's value to it again. The final value is correct: with 10 tire entries, 8 becomes 9 and 9 wraps to 0, as the comment says. But the reader has to work out that the double write is harmless. RimsManagers has the same pattern for `rimNum` and `RearrimNum` in the increment branches; in the decrement branches only the step-back branch writes the field. I mean to make each branch a pure expression, `x + 1` or `0`, and `x - 1` when stepping back, so that only the outer assignment writes the field.

The remaining noise is casts. `GetComponent<MeshRenderer>() as MeshRenderer` and `RimMaterial as Material` are already of the target type. `(float)rimsManagers.rimNum` inside `new Vector2(...)` does what the implicit int-to-float conversion already does, so the saved `RimNunAndCamber` keeps the same x and y. In TireSizeC, `(Mesh)Instantiate(...)` and `Instantiate(...) as GameObject` cast results that the generic overload probably already types correctly. That needs a look, because the non-generic `Instantiate` returns `Object` and the cast would then be needed. The `((float)width * 1.0f)` and the trailing `* 1.0f` factors in `DiameterOfRim` and `ProfileOfTire` do nothing. I have to watch one thing here. If `width` is an integer, the division by `1000.0f` still forces float arithmetic, so `width / 1000.0f / 0.315f` gives the same value. In `ProfileOfTire` I keep the operation order so float rounding stays the same.

`DeserializWheels` builds a `new DecalSaveLoad.Wheelserialization()` that every path then replaces, from the local save or, in the "Online" scene, from the `WheelsDeta` string. I plan to declare the variable without creating one. The compiler's definite-assignment check then confirms that every path really assigns it before use. If it refuses, some path was quietly relying on the default instance, and I need to find that path, not put the allocation back.

The other edits are in the same spirit. In UnistormScript the temporary `CloudID` goes away and `WeatherNumber` is passed straight to `SetCloud`. This keeps the timing note intact: the value is still read during `Awake`. No behaviour is meant to change anywhere, so no caller, save format or scene setup needs to move with these edits.

Tests should pin down the wrap-around for tire textures, disk textures and both rim indices. That means last index to 0 when stepping forward and 0 to `RimsResorces.Length - 1` when stepping back, plus one ordinary step in each direction. A save-then-load round trip of wheel data should give back the same rim numbers, texture counts and colours. A check on the tire and rim scale for a known width and rim diameter should match the values from before.